The category lookup methods on the video and game models, and on the all-apps model, are named with a doubled "InfoInfo", which looks like a typo. It makes the API awkward to read and search. The names should read cleanly and consistently, and every caller should keep working.

Today VideoModel exposes GetVideoCategoryInfoInfoByIndex. It returns null when mAllVideoCategory is null or the index is negative, and otherwise looks up the category. GetCategoryVideoDownloadInfo calls it internally. GameModel and AllAppinfoModel have the same stutter in GetGameCategoryInfoInfoByIndex. Nothing about the behaviour is wrong. The problem is only the duplicated word, which hurts readability and makes it easy to misremember the name.

I'm renaming the methods to GetVideoCategoryInfoByIndex and GetGameCategoryInfoByIndex and leaving the bodies untouched, so the null and bounds handling stays the same. I'm not keeping an obsolete alias, because the callers are internal and can all be updated together. That means fixing the internal calls in the download-info helpers and the call sites in UIVideoLogic and UIGameLogic. After that, a project-wide search for "InfoInfo" should confirm nothing else references the old names, including any reflection or string-based lookups. A successful compile is the main check that no call site was missed.